When a commodity detail record is copied into a return, the new row in tblcommoditydetails is saved under the globally selected period rather than the period the routine is working on. So copied commodity lines can end up attached to the wrong period's return. Also, when a matching record already exists, its record ID is read back in a way that fails once IDs exceed the small-integer range, although new IDs are handled as full integers. The copied row should carry the intended period, and existing record IDs of any normal size should be returned correctly.

The routine has two paths. If no matching detail row exists, it computes the next nRecID as Max(nRecID)+1, converted with Convert.ToInt32. It then inserts a row built from dsChk with nCodeNo and cFinYear from Program, and the period also from Program.nPeriod. If a match exists in dsChk1, it returns that row's nRecID, converted with Convert.ToInt16. Both behaviours are wrong in ways that only show up under certain conditions.

The period problem comes from mixing global state with local context. The routine appears to be working on a specific period, since there is a local or parameter nPeriod in scope, but the insert ignores it in favour of Program.nPeriod. Those two values agree only when the user happens to be on the same period that is being processed. When this runs for a different period, for example copying forward into the next return (the nReturnID + 1 hints at this), the row lands under the current global period. I'll switch the insert to the in-scope nPeriod. I'm leaving nCodeNo and cFinYear on Program because nothing here suggests they differ per call. Even so, the callers still need a look, to confirm that they pass the period they actually mean.

The second fix is the ID conversion. Convert.ToInt16 throws OverflowException once nRecID passes the Int16 range, and it is inconsistent with the insert path, which already uses Int32 for the same column. Using Convert.ToInt32 on the found-row path makes both branches agree. A test should cover three things. First, it should run the routine with nPeriod different from Program.nPeriod and assert that the inserted row stores nPeriod. Second, it should seed an existing matching row whose nRecID is above the Int16 maximum and assert that the value comes back intact. Third, it should check that the new-row path still returns Max+1.